The StartTests test for the Windows services reaching the controller service fails once a view test has already run in the headless Avalonia session, because an Application made on another thread is refused. It has to pass regardless of the order in which tests run.

Today the test is a plain xUnit Fact. If a headless view test runs before it, the Avalonia session already owns its thread, and creating the Application on a different thread is refused. Marking the test as an AvaloniaFact runs it on that session's thread, which clears that failure. It brings a new one in the finally block, though. app.Stop waits on the web host's shutdown, and that shutdown needs the Avalonia thread. If I call Stop synchronously there, that thread is blocked and the shutdown never finishes.

So I run app.Stop through Task.Run and await it. The Avalonia thread stays free while the stop completes elsewhere. The program's own exit does the same kind of blocking wait on its UI thread, so the controller's stop path should not post its continuations back to the caller's context. The awaits in the controller's stop and in OfflineServersManager.StopAllAsync need ConfigureAwait(false). The test should confirm that it both runs and stops cleanly on the Avalonia thread, even after view tests.